The literal 28 is used throughout the app as the "no id / unknown id" sentinel, for exercise, person, image and folder ids among others. Readers cannot tell a sentinel from a real value. Every place should refer to the shared, named unknown-id value instead, so the meaning is explicit and kept in one place.

In this class, HasExerciseLink and CanViewItem both test whether a session element points at an exercise by comparing Element.ExerciseId against a bare 28. The same magic number appears across many other files in the app. It sets default ids, marks a missing portrait or file, passes creator filters and picks root parent folders. Nothing ties these uses together, so nobody reading them can tell they share one meaning. A shared unknown-id constant already exists as FP.UnknownId in DalneTor.Core. I'll point every comparison at it and add the using directive.

Behaviour must not change, so FP.UnknownId has to equal 28. I still need to confirm that before relying on it. I prefer the shared constant to a local one in each class because a local copy would spread the duplication around. Comments elsewhere that still say "28" should probably be reworded. A test should pin down that an ExerciseId equal to the unknown id gives no exercise link, and that any other value gives one.